The sent-messages grid and the other list grids sit under unclear N0.N1.N14.N15-style namespaces and import similarly named ones alongside LanmeRel namespaces. They should use the readable LanmeRel.HelpDesk and LanmeRel.Core namespaces consistently, so the code is navigable and references agree.

The sent-messages grid declares itself in N0.N1.N14.N15. It imports N0.N1.N12, N0.N3 and N0.N3.N9 next to LanmeRel.HelpDesk.Business, LanmeRel.Core.Resources and the LanmeRel.Core format aliases. The names are unclear, and I read N0.N1.N12 as the same business namespace the file already imports, so that import is redundant. Elsewhere N0.N3 maps to LanmeRel.Core, N0.N3.N9 to LanmeRel.Core.UI, and the grid namespace to LanmeRel.HelpDesk.Forms.Lists.

I rename rather than add forwarding aliases. Aliases would keep two names for one thing alive. This is a compile-time move, so every file that references these types has to follow together: the CallGrid alias, the client's using list, and the other grids and filter panels. Forms with designer resources may depend on the namespace for resource lookup, so that still needs a look. A test should pin down that the solution builds and that the grid still opens with its columns and captions.